When one transaction is committed while another is still open, the inner commit is recorded in history on its own. The outer transaction then does not include it. Undoing, redoing, rolling back or disposing the outer transaction should cover the inner work, and only the outermost commit should appear as a history entry.

Today UndoTransaction holds an ordered list of actions and only implements IUndoTransaction and IEquatable<UndoTransaction>. Its State has a private setter. The manager's commit path checks that the finishing transaction is the top of _transactionStack and rejects empty ones. It then treats every commit as history, whether or not an outer transaction is open. If the commit is refused because inner transactions have not finished, State has probably already been moved to Completed by Commit. The transaction is then stuck and cannot be committed later.

I want a nested commit to become a single action of the enclosing transaction. The cleanest route is to make UndoTransaction implement IUndoableAction, explicitly forwarding Undo to its own Undo, and to have the manager call AddUndoableAction on the open parent. A separate list of child transactions would mean separate undo, redo and dispose paths, and the action list already handles all three. I also need an internal State setter so the manager can put a refused transaction back to Open. Redo and dispose propagation through the action interface still needs checking.

Tests should cover several cases. An inner commit must leave the history unchanged. Undoing the outer transaction must undo the inner actions. A refused out-of-order commit must leave the transaction Open and committable afterwards.